The return-order and purchase refund code in our WMS services is full of explicit casts that add nothing, for example `(int)ErpServicesStatus.RETURN_ORDER` and `(int)ErpServicesStatus.PURCHASE` passed as the second argument when throwing `MellatecException`. The same noise appears elsewhere, in casts like `(short)36`, `(decimal)0` and `(DateTime?)null`. It makes the throw sites hard to scan and hides what actually varies between them.

I'd like these call sites cleaned up so they read naturally. Every exception must keep exactly the same error category, status and message number and the same message arguments, and nothing else may change.

In this file, each guard that rejects a request throws a `MellatecException` with four fixed pieces: `(int)Errors.SERVICE_COMMON`, a status cast with `(int)` from `ErpServicesStatus.RETURN_ORDER` or `ErpServicesStatus.PURCHASE`, a message number (4, 7, 1 or 2), and the current user's language. One site also passes format arguments such as `item.GoodsName` and the quantities. The guards cover an empty customer order item list, a return quantity that would exceed `item.Quantity`, an empty purchase item list, and a zero `should_income.Value` in two refund branches.

The problem is readability, not behaviour. The `(int)` on the status argument repeats itself at every site. The same pattern runs through the other services touched in this sweep: literal `(short)` casts, `(decimal)0`, `(DateTime?)null`, and `Func<...>`/`Action<...>` casts wrapped around lambdas. I only drop a cast where the compiler reaches the same result without it.

That condition matters for the status argument. If `ErpServicesStatus` is an ordinary enum, C# will not convert it to an integer implicitly, so dropping `(int)` would not compile. That would leave two possibilities. `ErpServicesStatus` may really be a holder of integer constants, or `MellatecException` may have an overload that takes the status type directly. I still need to check which is true. I also need to confirm that removing the cast does not make overload resolution pick a different constructor, one that builds the message differently. The same check applies to the `(short)36` call sites elsewhere, since a bare `36` is an `int` and could bind to an `int` overload if one exists. I leave `(int)Errors.SERVICE_COMMON` as it is, because I have not confirmed that its cast is redundant.

Edge cases are mostly about constant conversion. An integer constant only converts implicitly to `short` if its value fits, so I have to make sure any narrowing the old casts did explicitly still holds. The message-number arguments and the trailing parameters of `MellatecException` keep their values and order. The conditions that lead to each throw stay as they are, including the comparison of `item.Quantity` against `customer_order_item.ReturnQuantity + realityReturnQuantiy`.

A test should trigger each guard: an empty item list for return orders and for purchases, an over-return, and a zero `should_income` in both refund paths. It should then assert that the exception carries the same category, status, message number and formatted arguments as before. Most of all it should assert that the status value is still the return-order or purchase code, so any shift in overload choice is caught.